The XML doc comments in the level system scripts begin with leftover tags: a "CG36" prefix on class summaries and step numbers like "1", "2", "3" on members. These markers carry no meaning for readers or IntelliSense. They should be stripped so the summaries read cleanly, and no behaviour should change.

In LevelSystem, the class summary opens with "CG36" and the member summaries open with ordinal digits: levelData has "1", LoadLevels has "2", and the set-level method has "3". The numbers read like tutorial step markers. They don't follow any order that matters to the code, and in other classes the sequence even skips or repeats. LevelManager, for example, goes 2, 3, 5, 6, 7, 8 and then uses 2 again on DataBind. Since they only add noise to the tooltips, I'll delete the prefixes and leave the Chinese descriptions exactly as they are.

The same cleanup has to be applied across the sibling scripts, which are probably Main, Level, LevelEvent, LevelManager and Loading. Other files may still contain these markers and need a look. I'm not rewording anything, because that would widen the change. Only comment text is affected, so nothing runtime-visible changes. No test is needed beyond confirming that the project still compiles.